In the v5700 unit protocol, the VoltageCalibDebug message cannot be built or read. It has the same command id and size as SSNBias. Building it by name today yields an SSNBias message, and reading its bytes back by type id also gives SSNBias. VoltageCalibDebug should build by its own name and read back by its own type id, with its calibration and voltage values intact, while the bare frame may still read as SSNBias.

Right now GetMessageByCommandName turns the command name into bCommandId and branches on that id. VoltageCalibDebug has the same id as SSNBias, so it falls into the SSNBias branch. That branch picks one of two SSNBias layouts by how many values are passed. On the read side, the base GetMessageByBuffer dispatch probably works from command id and size too, so the type id the caller already knows is never used. I can't separate the two by id or length. The only distinguishing inputs are the command name when building and the type id when reading.

So I add an override of GetMessageByBuffer(int, byte[]). When the type id equals VoltageCalibDebug.MessageTypeId it returns a U2HVoltageCalibDebugMessage; otherwise it defers to the base. In the build path, I add a check to the SSNBias condition that excludes the VoltageCalibDebug command name. That lets a later branch handle the name, and it leaves SSNBias's count-based layout choice as it is. Whether that later branch exists and builds from four shorts and a DateTime still needs a look. The frame-only read has nothing to go on, so it stays SSNBias. A test should build by name, check MessageType, read back by type id, compare CalibX, CalibY, Voltage and VoltageAvg, and confirm the buffer alone still reads as U2HSSNBiasMessage.